The headless session transcript reports text as it appears and disappears, but says nothing about pictures. Nobody can tell from it when the splash logo fades in or out, or when a setting's "off" mark comes and goes. The transcript should note each of these pictures by name when it becomes visible and when it is hidden again. Separately, a session started after another in the same process should begin from exactly the state a fresh process would. Today the static reset does not reliably reproduce that start, so later sessions can drift from the first.

Right now `ResetStatics` walks every non-generic, non-compiler-generated type in the game's and the plug-ins' assemblies. It sets each mutable static field to its default and then invokes the type's `TypeInitializer` by reflection. That does not match a fresh start. In a fresh process, class constructors run lazily, in whatever order first access demands. Here they run in `GetTypes` order, right after the fields were cleared. So an initializer that reads another type's static can probably see a nulled field that has not been re-initialized yet. Calling the initializer again by hand also repeats any side effects it has, and it writes init-only fields the loop deliberately skipped.

I would rather capture the real starting state once and replay it. On the first session I call `RuntimeHelpers.RunClassConstructor` for each type, which lets the runtime order the constructors as it normally would. Then I record the value of every non-literal, non-init-only static field. Every session, including the first, writes those values back. Arrays are the catch. The game likely fills or edits them in place, so restoring the same array instance would carry one session's contents into the next. Each array therefore goes back as a fresh `Clone`. Other mutable reference values, such as lists or dictionaries held in statics, would still be shared between sessions. I need to check whether any exist before relying on this.

For pictures, the scene now keeps one list of renderers worth reporting. It covers the splash logo, renamed to `splash_logo` so the transcript line reads well, and the settings' off marks, which used to sit in their own list. A picture counts as shown when its object is active in the hierarchy, the renderer is enabled, and its shared material's alpha is above 0.05. The alpha test matters because the logo now starts fully transparent and, probably, is faded in by `LogoEffectHandler`. The off marks start inactive. I keep a set of the pictures currently shown, like the text dictionary, and write "shown: " or "hidden: " plus the name only when the state flips, so a picture that stays visible is not reported every frame. The scene also switches off every stage layout object, leaving `Init` to show the ones it picks, which keeps unused layouts out of the way.

A test should run two sessions back to back with the same seed and expect identical transcripts. That pins down the static replay, including an array edited during the first session. It should also check that the logo gives exactly one "shown: splash_logo" when it fades in and one "hidden:" when it fades out or deactivates, and that toggling a setting reports its off mark once per change.